The registry settings backup/restore class in zI7Z is called HI7M. The name says nothing about what it does, so every call site that backs up, restores, auto-exports or locates settings files is hard to read. It should carry a descriptive name that states its export role, and it should behave exactly as it does now.

Today zI7Z.HI7M is built with a registry hive (CurrentUser) and a key. The key comes from DirectNShellRegistryTools.zI77() or, in the restore paths, from GetLicenseKeyNoVerification. Instances provide SaveSettingsToFileWithWindow, SaveSettingsToFileNoWindow, TryRestoreSettingsFromFileWithWindow and the kI7a property. The class also has static helpers: cI7y gives the backup folder, sI7k gives the backup file name, and AutoExportIfNeeded runs at startup. The opaque name hides that role. I'll rename the type to RegistryExporter and leave every member name and signature untouched, which keeps this a pure identifier change with no change in behaviour. Renaming members like cI7y as well would widen the change and the risk, so that can come later.

Here that means the backup handler's local declaration and the static cI7y call in the restore path. The same rename has to reach every other reference: the crash-report attachment that reads kI7a, the downgrade backup, the startup AutoExportIfNeeded call, the restore prompts, and any other file the rest of the project turns up. One missed reference and the build fails, so a clean compile is the main check. A test worth having saves settings to a file and restores them again, confirming the file path and name are unchanged.